The macro tile's view model no longer builds now that the shared tracing and tile-closing APIs have changed. It still refers to the old trace-level names, calls the close request with no argument, and imports namespaces it does not use. It should compile against the current core APIs and keep its behaviour: close the tile only after the macro starts, show a toast, and trace success or failure.

Right now the macro view model runs the macro. If that succeeds, it calls OnCloseRequested() with no argument, shows the "macro started" toast and traces with TraceAction.INFORMATION. On failure it traces with TraceAction.ERROR and shows a long error toast. The core tracing API now takes a trace level type, and sibling view models such as the alarm tiles and the settings service use TraceLevels.Information, TraceLevels.Error and TraceLevels.Debug. Those sibling tiles also call OnCloseRequested with a boolean. This file has to follow both changes or it will not compile.

I'm switching the two trace calls to TraceLevels and keeping their messages and arguments as they are. I'm passing false to OnCloseRequested. The alarm tiles pass true, and probably the flag means something like also closing or refreshing the underlying page, which a macro start does not need. I should check what the parameter means before I settle on false. The Core.Providers and Interfaces.Messaging usings look unused, so I'm dropping them. A test should check two things: a successful ExecuteAsync closes the tile with the chosen flag and shows the short toast, and a thrown exception leaves the tile open and shows the long error toast.